The installed-programs view nested in MainForm, the one behind Narzędzia → Programy, is a class called `jm`. The name says nothing about what the class does. The class is split across several partial files, so anyone reading `new jm(this)` or the doc comments has to hunt for what it is. Give it a descriptive name across every partial declaration and in the references to it. Its behaviour must stay exactly as it is.

At present `InstalledAppsPage` adds `new jm(this).card` to the flow panel. `jm` is a private sealed partial class that holds the uninstall catalog, the filter, the details of the chosen program and the uninstall button. Its constructor takes the MainForm and wires up the "Odczytaj programy" button to `Reload`. The class summary of MainForm also points readers to "(jm)". The problem is readability only: the opaque name forces a reader to open the body to learn what it is. Related renames are going on in the same pass, such as `dk` to `CrosshairOverlayEditor` and `ga` to `FpsHarness`, so I'll use a name that follows that style: `InstalledAppsView`.

This is a pure rename, so every partial declaration has to change together. If one file keeps `jm`, it becomes a separate class and the build breaks where `AddColumn` is missing. Beyond the declarations, I have to update the constructor name, the `new` expression and the doc comment. I'll search the project for any other `jm` references that should probably be updated too. No behaviour changes here. The check is that the project compiles and that the Programy page still loads, filters and lists programs as before.